The one-shot wait handlers that run a callback once the sliding drawer finishes opening or closing still cast the event sender to a delegate and keep the result, which nothing ever uses. Their comments describe that sender as the event's own delegate. This leaves dead code and possibly misleading notes. The handlers should read cleanly, with behaviour unchanged.

In both the open and the close paths, I build `waitHandler` as a lambda. It calls `callback` when that is non-null, then unsubscribes itself from `SlidingViewOpened` or `SlidingViewClosed`. Before unsubscribing, it casts `obj` to `EventHandler<SlideOutType>` into `srcHandler`, and that variable is never read. The comments above each lambda claim the sender is the whole delegate (the open-side one names `OnSlideOutDrawerOpened`). That is not something the handler relies on, and I would need to check the raising code to confirm it at all. The self-removal already goes through the captured `waitHandler` reference, so the sender plays no part.

I drop the unused cast in both places. I shorten each comment to the one point that matters, which is that only this wait handler is removed. I don't switch to using the sender for removal: removing through a sender delegate could strip other subscribers, which is exactly what the comment warns against. A test should open and close the drawer and check that the callback fires once per request. It should also check that other subscribers to these events stay attached afterwards.